Zooming a touch camera only announces the new zoom level when the camera uses perspective. With an orthographic camera, changing the zoom updates the view, but listeners waiting for zoom-change messages hear nothing and fall out of sync. Both camera kinds should announce zoom changes.

In the `CamZoom` setter of `MobileTouchCamera`, an orthographic camera gets its `orthographicSize` set and nothing else. `DispatchZoomEvent()` sits only inside the else branch, next to the `fieldOfView` assignment. So only perspective cameras ever send `NCameraZoomChange` through the messenger. I could add a second `DispatchZoomEvent()` call to the orthographic branch. It is cleaner to make each branch a single assignment and call the dispatcher once after the if/else, so the two paths cannot drift apart again. For perspective cameras nothing changes: the dispatch still follows the field-of-view assignment. I still need to check that the dispatcher computes its value correctly from `orthographicSize`, and does not read the field of view no matter which mode the camera is in.

The test should build a minimal rig: a parent object, a child with an orthographic `Camera`, a `TouchInputController` and the touch camera. It registers a listener, sets `CamZoom` to 6 and asserts the announced `cameraZoom`. For this default rig I expect 0.75, probably a value normalized against the zoom limits. The messenger is static, so the test joins the "Game" collection to avoid running in parallel with other engine tests. It removes the listener and destroys the rig before the assertion, so a failure leaves no stray subscriber behind.